Many public members of the IXVEVO.Vision model classes have no XML documentation. In MessageNotify, UIDisplayData and DisplayData, the constructors and properties have no doc comments, while the classes and a few members already do. Anyone reading IntelliSense or generated docs sees nothing for MessageID, DisplayMessage, DisplayData, or the control fields ActionName, Label and Type. Every public member should carry a short, accurate summary that says what it holds, so the notification model is understandable without reading its callers. Behaviour must stay exactly as it is.

MessageNotify has a parameterless constructor that creates an empty UIDisplayData. It has a three-argument constructor that sets NotificationType, MessageID and DisplayMessage, and a five-argument one that chains to it and also takes an instance ID and display data. NotificationType and InstanceID already have summaries. The other constructors and properties do not, and neither do the members of UIDisplayData and DisplayData. That gap is the whole need. The same documentation pass is probably running across the other models and device interfaces.

I keep each summary to one terse line that matches what the code visibly does. The three-argument constructor makes a message without buttons, since DisplayData stays as the empty list from this(). The five-argument one describes a device message with its controls. The UIDisplayData constructor means no controls, and its list holds the controls in order. For DisplayData I describe ActionName as the action the control answers with, and Type as the kind of control, giving "button" as an example, because "without buttons" already implies buttons are the usual control. I avoid saying how the UI consumes these values or which values are valid, since that lives elsewhere and would need a separate check. I also keep the wording close to the short style used in the sibling models.

No code or signatures change, so no behaviour can shift. There is nothing new for a test to pin. The only real check is that the project still builds cleanly with documentation generation on, and that warnings for missing XML comments on these types go away.